The order list filter in the orders screen breaks or returns the wrong rows when the search boxes (client, agent, branch, seller, user, channel, order id) hold a single quote, or characters the filter treats as wildcards or brackets. Pasted text gets past the key handlers that block quotes. Users should be able to type or paste any text and get a literal "contains" match. Separately, when reading an order's payment amounts fails partway, the row ends up with fewer values than there are payment methods, which throws off the list. Those missing amounts should show as zero.

`ListarPedidos` builds a filter expression by pasting the raw `Text` of each search box between `LIKE '%` and `%'`. The comment says this is fine because the key handlers reject single quotes. That only covers typed keys. Pasted text, or characters like `%`, `*` or `[`, still reach the expression and either make it unparseable or change what it matches. The fix belongs where the text enters the expression, not in more key handling. I wrap every text-box value in `FiltroLike.Escapar` and reword the comment to match. This is probably an existing helper, since nothing new is created here, but I still need to check that it doubles quotes and brackets the LIKE wildcards the way this filter syntax expects. The `Status` value comes from `cbStatus` with fixed choices, so I leave it as it is.

Later in the method, per-order payment amounts are collected into `doubleList1` inside a try whose catch is empty. If something throws partway through, the list stays shorter than `HAgente.MetodosDePago.Rows.Count`. Code further on probably indexes it once per payment method, so a short list risks an out-of-range error or amounts landing in the wrong columns. Rather than reworking the try body, I pad the list with `0.0` in the catch until it reaches the payment-method count. Values already read are kept, and the missing tail reads as zero, which matches "no amount".

Tests should cover a search term with an apostrophe, and terms with `%`, `*` and `[`. Each should match only rows that literally contain that text, without an expression error. An empty search should still match everything. For the payments path, a forced failure after some values are read should leave exactly one entry per payment method, with the missing ones set to zero.